Updating an event has three problems. An address id that doesn't resolve crashes the request instead of returning an error. Editing a cancelled event quietly sets it back to upcoming. Setting a ticket total on an event that never had one leaves the remaining ticket count unchanged or empty. Updates should reject unknown addresses cleanly, keep cancelled events cancelled, and keep remaining tickets in step with the new total.

In UpdateEventCommandHandler, the contactAddress lookup can come back null. The code then reads contactAddress.Id straight away, even though the Latitude and Longitude lines right after it use the null-conditional form. So an unknown addressId fails with a null reference instead of a result. I'll return an error before any field is assigned, so the tracked entity isn't half-modified. Status is also hard-set to EventStatus.Upcoming on every update. That undoes CancelEventCommand. I'll keep Cancelled when the event is already cancelled and otherwise set Upcoming as before.

The ticket arithmetic is the subtle part. The subtraction binds tighter than the null-coalescing operator, so the expression is (TotalTickets - previousTotalTickets) ?? 0. When previousTotalTickets is null, the whole delta becomes 0. And if RemainingTicketCount is null, the sum stays null. Treating both the previous total and the remaining count as 0 when missing makes a first total of 50 give 50 remaining. If TotalTickets is null, the count is left as it was. Tests should check three things: remaining count 50 after setting totalTickets, status staying cancelled after an update following CancelEventCommand, and an unknown addressId failing.